In the quest panel's gamepad/keyboard navigation, pressing East from one particular slot can move the selection onto questslot4's QuestReward2 even when that reward is hidden. The selection then lands on an invisible element. East should behave like the other moves onto a Reward2 and skip a hidden reward.

In MainGUI's directional navigation, the "E" case in this branch assigns curSelected straight to questslot4.Find("QuestReward2")'s Selectable. It never looks at whether that object is active. The existing comment says the other moves onto a Reward2 do check activeSelf, so this case is the odd one out. When a quest has no second reward, the player ends up with focus on a hidden control and no visible highlight. I'll wrap the assignment in a check on questslot4.Find("QuestReward2").gameObject.activeSelf, matching the other Reward2 moves, and rewrite the comment to say East now checks too.

When the reward is hidden, curSelected stays unchanged, which is probably how the sibling cases behave. I'm not adding a fallback target, so the pattern stays consistent. A test should pin down two things: East onto an inactive QuestReward2 leaves the selection where it was, and East onto an active one still selects it.